When a network adapter that is up has both IPv4 and IPv6 configuration, the gateway and the address list it reports can end up holding IPv6 values. The code should report only IPv4 gateways and addresses, so the network information it shows stays a usable IPv4 setup.

Right now I loop over each operational adapter's GatewayAddresses and assign every entry to gateWay, so the last one listed wins whatever its family. On dual-stack adapters that last entry is often an IPv6 gateway, and gateWay then holds an IPv6 string. The loop further down has the same problem: it adds every IPAddress in addresses to lista, IPv6 included. Anything that later treats these values as IPv4 probably goes wrong.

I'll keep the "last one wins" approach but apply it only to entries whose AddressFamily is InterNetwork, in both places. That keeps the existing structure and the overwrite semantics the comment describes, which I'll update to say IPv4. Edge case: an adapter with only IPv6 gateways leaves gateWay unchanged from its earlier value. Likewise lista can stay empty, and the existing Count > 0 check already covers that. A test should check that with a mixed set of gateways the IPv4 one is picked even when it is not listed last, and that lista contains no IPv6 addresses.